The stock item creation test is brittle about how it reaches the name and part number text boxes on the stock item form. It picks them by searching the control tree, which can match the wrong box, several boxes, or none. The test should always fill in the form's own fields.

The test opens frmStkItem and sends Alt+C through ProcessCmdKey. It then finds txtName with Controls.Find, recursing and keeping the single visible match, and finds txtPartNo the same way but with a bare Single(). Both depend on the current layout. If the form or one of its containers holds another control with the same name, Single throws. The visibility filter also depends on which panel or tab happens to be showing at that moment. Either way the test can fail for reasons that have nothing to do with saving a stock item.

I would rather get the exact controls the form declares. Designer controls declared WithEvents in VB are probably exposed as non-public instance properties. So I'll add a small local lambda. It reads the property by name with NonPublic, Instance and DeclaredOnly, and casts the value to Control. DeclaredOnly keeps the lookup on frmStkItem and away from any base form. If a name is wrong, GetProperty returns Nothing and the test fails right away on the null, which is acceptable. The final check stays the same: pressing Ctrl+A should save one row in tblStockItem with Name 'Steel Rod' and Partnumber 'SR-8'.